When the fiscal printer rejects a payment line or fails to close the receipt, the invoice-closing routine still returns 1. The routine that closes the return (devolución) receipt likewise always returns true. Callers therefore treat failed receipts as printed and cannot warn the cashier or retry. Both routines should report failure when the printer reports an error on any payment or on closing.

Separately, amounts formatted with three decimals lose the third digit: 1.234 is sent as 1230. Three-decimal amounts should keep all three digits.

The invoice-closing method takes the branch, cashier, item count, change, total and the payment dictionary. It calls `objElepos.PagoCF` once per payment type with a positive amount, or once in the fallback branch. Each result goes into `retorno`, and the next call overwrites it. After that come two `TextoNoFiscal` calls and `Cerrar`, and the method returns a hard-coded 1. The method that ends the return receipt has the same problem: it calls `Cerrar` and returns `true` without looking at the result. The printer's status codes are collected but never read, and that is the whole bug.

For the payments I want to remember a failure on any line, not just the last one. Keeping a separate unsigned `pagos` and OR-ing each `PagoCF` result into it does that cheaply. Any nonzero code from any `PagoCF` call leaves `pagos` nonzero. That assumes 0 means success, which the new checks rely on, and it assumes `PagoCF` returns a type that ORs into a `uint`; `retorno` should probably be that type too. I could check after every call and return early. That would leave a half-built fiscal receipt open on the printer, so I let the sequence finish and judge at the end. The method returns 1 only if `pagos | retorno` is zero, where `retorno` now holds the result of `Cerrar`. The `TextoNoFiscal` results are still overwritten and not checked. The return-receipt method returns `retorno == 0`. Callers that ignored the old constant result now see 0 or false, so their handling still needs a look.

In `devolverCantidadEnString` the value is always rounded to 2 places before the integer and fractional parts are split. With `decimales` set to 3 the multiplier is already 1000, but the third digit is gone by then. That is why 1.234 comes out as "1230". The fix is to round to 3 places when `decimales == 3` and to 2 otherwise. With 3 places the result is "1234" for 1.234 and "1250" for 1.25. The two-decimal path keeps the same rounding it has now. I update the comment to say which digits survive.

Tests should stub the printer object. When every `PagoCF` and `Cerrar` returns 0, the result is 1. A nonzero code from the first of several payments must still give 0. A failing `Cerrar` alone must give 0 in the invoice method and false in the return method. For formatting, check 1.234 and 1.25 with 3 decimals, and a two-decimal value such as 1.234, which should still round to 1.23.